The pass that re-fixes pinned member ends decides whether a chain of released members is anchored, but that decision ignores floor plate nodes. It looks only at the members meeting at a node and at supports that restrain rotation. Members framing into a slab can therefore be judged free to rotate, and ends get re-fixed that a plate already holds. The anchoring check should account for plate nodes in the same way as the related frame checks, so the analytical model keeps releases that are actually stable.

Today the fixpoint loop, which runs at most 100 passes, checks each member end. An end counts as movable when IsExplicitlyReleased says it is released, or when ChainAnchored says it is not anchored. ChainAnchored receives the model, the nodeMembers map and the rotationSupport set, which holds nodes whose supports restrain at least one rotation. The method already builds plateNodes, but nothing reaches the anchoring walk. Probably that is the gap: a released end sitting on a slab node is treated as a possible mechanism, so the loop re-fixes it to "FFFFFF" when the plate already stops it rotating.

I don't want to grow ChainAnchored's parameter list again. The class already has a FrameState type carrying model, plateNodes, rotationSupport and the node-to-member map `at`, so I build one before the loop and pass it by ref to ReleasedRotationNode. I also switch the end test to IsEndPin, the release predicate that goes with it. This has to happen everywhere the old predicate appears: the movability test, the two direct re-fix branches, and the search for a released neighbour at each node. Otherwise the "which end to fix" choice would disagree with the "is it movable" test. I still need to confirm that IsEndPin and ReleasedRotationNode return what these call sites expect. The names leave their polarity unclear, so the negation in front of ReleasedRotationNode needs checking.

The rest of the loop stays the same: a member with either end held is skipped, each pass fixes at most one end per member, and A is tried before B. Tests should cover three cases. First, a member pinned at both ends whose node lies in a plate should keep its releases. Second, an equivalent member away from any plate or rotational support should still get end A fixed. Third, a chain anchored only through a rotation-restrained support should still count as anchored.